Several local variables in this search view's code have names that say nothing about what they hold. The background colour picker's result is called `result1`. The index of the offending double quote is `jj`. The search-operator flags copied from App are `po`, `q0`, `lk`, `id` and `pk`, which is especially confusing beside the comment saying these operators will be made available to plugins. Anyone reading or extending this code has to trace each one back to its source. The names should say what each value is. Behaviour must stay exactly the same.

The colour handler awaits ColorPickerDialog.Show and stores the returned colour in `result1`. It then tests that value against a fixed pattern: R, G, B and A all 1, Hue 0, Saturation 0, Luminosity 1. The comment says this pattern means the user clicked cancel. If the pattern doesn't match, the value goes into App.User_Picked_Background. The name `result1` hides that this is the chosen colour, so I'll call it `picked_color`.

In the contiguous-double-quote error path, `jj` takes App.special_i. It then splits App.Search_Term into three spans: the part before the index, one highlighted character at the index, and the rest. Its role is to mark the quote to highlight, so `quote_index` describes it better. The Substring arguments keep the same arithmetic: 0 to the index, the index with length 1, and index + 1 with length Search_Term.Length − index − 1. Only the name changes.

The flag block under "OPERATORS TO BE AVAILABLE TO PLUGINS" copies App.t1_is_neg, App.t2_is_neg, App.t1_is_a_phrase, App.t2_is_a_phrase and App.or_relationship into locals named `po`, `q0`, `lk`, `id` and `pk`. The names are unclear and don't map to the fields in any way I can see. The simplest readable choice is to give each local the same name as the App field it mirrors. Inside the method, the bare name then refers to the local, and any use of the field still has to go through App, so shadowing causes no ambiguity. Another option would be to drop the copies and use the App fields directly. I'm not doing that, because the comment suggests these locals are meant to be a staging point for plugins, and removing them is a design decision beyond a rename.

Every change stays inside a method body, and the compiler checks the renames. Before settling the new names I still need to confirm three things. Within each method's scope, no existing local or parameter may already be called `picked_color`, `quote_index`, `t1_is_neg`, `t2_is_neg`, `t1_is_a_phrase`, `t2_is_a_phrase` or `or_relationship`. Those flag locals must not be read later in that method under their old names, or the build breaks. I expect they are currently unused. Nothing outside the file should need to change.

I'm not fixing edge cases along the way. The cancel check still treats white with exactly those HSL values as "cancel". The substring logic still relies on App.special_i being a valid index into App.Search_Term. Both behave exactly as before, and changing either belongs in separate work.

For verification, a test or manual check should show that cancelling the colour picker leaves App.User_Picked_Background untouched, and that picking a colour stores it. The double-quote error popup should still highlight the same character with the same surrounding text. Search should still save Search_Term to Preferences unchanged. Beyond that, a clean compile is the main guarantee.